Enemies sometimes run two movement sequences at once. After two enemies meet, or after an enemy is pushed through an obstacle, a leftover timed step from an earlier sequence fires too. It cuts the new turn or the one-second push short. Each enemy should follow one sequence at a time, with the newest replacing any pending one.

When enemies meet, the code cancels a pending LaunchProjectile and then schedules Change_direction after a random 0.4–2.0 s. In the push-through branch it sets constantForce.force and schedules Reset_force after 1 s. Neither path clears what is already queued. Invoke stacks, so an older Change_direction, Reset_force or Call_again chain keeps running next to the new one. A Reset_force left from an earlier push can then zero the force before the new second is up.

I could skip scheduling when IsInvoking reports a pending call, but that keeps the stale chain and drops the fresh turn. I want the new chain to replace the old one, so both paths should cancel Change_direction, Reset_force and Call_again by name before they invoke. The push path should also cancel LaunchProjectile. CancelInvoke with nothing pending is harmless.

Tests should check two things. After a meeting, Reset_force is no longer pending and Change_direction is. Half a second after a second push, the force is still non-zero.